The applications button on the main form decides two things by role: its label and which applications list it opens. Today each is worked out separately from the user's check and registration flags, with different logic. They agree now, but nothing keeps them in step, so a later role change could give a button labelled "reserved" that opens the pending list, or the reverse. The label and the list should come from a single decision per user.

Right now the `form1` constructor sets `aitiseisbtnname` by testing whether `model.elegxos` or `model.kataxwrhsh` is "True". That gives "Δεσμευμένες αιτήσεις" or else "Αιτήσεις με εκκρεμότητα". Separately, `aitiseis_Button_Click` builds a local view string with a nested ternary. It checks `elegxos` first, then `kataxwrhsh`, and falls back to "dromologimenes_ekkremotita". The two pieces of logic happen to line up, but they are written differently. Anyone editing one has to remember the other, and the label is passed into `AitiseisUC` next to the view, so a mismatch would show up on screen.

I'll work out the view once in the constructor and keep it in a field. The label then comes from that value: the pending label when the view is "dromologimenes_ekkremotita", the reserved label otherwise. I could keep both ternaries and add a comment saying they must match. Deriving one from the other removes the chance of drift instead. The click handler then only passes the stored view. Behaviour stays the same. Check users get "elegxos_desmevmenes", registration-only users get "kataxwrisi_desmevmenes", everyone else gets the pending view, and the labels match what they were before. A user with both flags still gets the check view because `elegxos` is tested first. A test should cover all three role combinations and both flags together, checking the view string and label handed to `AitiseisUC`.